The row view model that shows a spectrum entity in the configurator grid is hard to read. Nearly every property casts the spectrum entity to one of its interfaces before reading a member. The interfaces include IConfigurationNode, IConfigurationValidable, IDataEntity and IAlarmsOwner. The code also casts null arguments and the culture provider. These casts add nothing, because the members can be reached directly. Please tidy the class so that each property reads the member plainly. The displayed text, including the localized "none", enabled and disabled words and empty cells, must stay exactly as it is.

The properties on this row type all go through m_entity.SpectrumDataEntity, and nearly every one first casts it to an interface. Name and Hierarchy cast to IConfigurationNode. State casts to IConfigurationValidable for IsActive. Speed reference and rectifier cast to IDataEntity, and physical quantity casts to IAlarmsOwner. Smaller casts sit around too. The culture passed to LineCount.ToString is cast to IFormatProvider, the bandwidth value is cast to object before ToStringIfNotNull, and the two trailing nulls of GetStringHierarchy are typed as IConfigurationNode and Func<IConfigurationNode, bool>. None of this changes behaviour. It only adds noise.

These casts are redundant only if the members are not explicit interface implementations. If SpectrumDataEntity's type implemented Name or IsActive explicitly, the cast would be needed to reach them. The matching cleanups elsewhere point the same way. An adapter calls GetStringHierarchy on the spectrum entity with no cast, and the selection tree assigns wrapper.Item to the parent without casting to IConfigurationNode?. That suggests the members are reachable through the concrete or declared type. I still want the compiler to confirm it for each property, especially the IAlarmsOwner and IConfigurationValidable ones.

I considered another approach: pull the entity into a typed local, or add helper accessors. That is not worth it. The plain member access is already short, and keeping each property's shape the same keeps the review trivial. The null checks stay where they are. SpeedReference, PhysicalQuantity and MeasuredDataRectifier are still tested against null before .Name is read, and missing values still return Word_None.

There are edge cases in overload resolution. Dropping the typed nulls from GetStringHierarchy relies on there being a single matching overload. If another overload takes a different reference type in those positions, the call would become ambiguous. Likewise, ToString(LantariaCultureInfo.CurrentCulture) has to bind to the IFormatProvider overload and not to a format-string overload. This holds as long as LantariaCultureInfo.CurrentCulture is a culture object, which I should confirm. For bandwidthPhysicalValue.ToStringIfNotNull, the extension must accept a PhysicalValue, probably via a generic or object parameter, so that it still falls back to string.Empty for null.

There is one more case. If any interface member is implemented explicitly with a different result from a same-named public member, removing the cast would silently change what is shown. If the compiler resolves a member that is not the interface one, I will check that it returns the same value.

Nothing else in this file needs to change. The Used, sampling mode and bandwidth logic before the last return stays as it is. Tests, if any, should pin the displayed strings. Hierarchy comes from the hardware view. State reads Word_Enabled or Word_Disabled depending on IsActive. The speed reference, physical quantity and rectifier show Word_None when null and the referenced name otherwise. LineCount is formatted with the Lantaria culture, and a null bandwidth gives an empty string.